Rock's revert and clone code refers to the serialization release by the bare name `Version`, which probably no longer resolves cleanly to the Aegis base version type. These calls need to bind unambiguously to that type so the project builds and both round trips still write at release 10.0.

Revert restores state by writing `_RevertBackup` to a stream at `Version.UU_RELEASE_10_0` and reading it back into this instance. Clone writes `Me` at the same release and builds a new Rock from the stream. Both depend on the bare identifier `Version` meaning the base serialization version type. Something else named `Version` is probably now in scope, and the compiler may bind to it instead. That could be `System.Version`, a member on the class, or a newly imported type. Neither `UU_RELEASE_10_0` nor the stream format belongs to that other symbol. The same pattern appears in MineLocation, SlotPattern and the Hole binary clone, so I am fixing them all together.

I will write out the full name `iRing.Aegis.Base.Version` at each call site. An `Imports` alias would add a per-file name that could clash again, and renaming the competing symbol would reach much further. This way each site is explicit and the serialized release stays exactly the same. Other unqualified uses in the project still need a check. A test should clone a Rock and revert one after edits, then confirm that every field Write and Read carry comes back unchanged.